The shared helper class in DorsaLia is hard to read because many locals have throwaway names. Examples are yyear, z, s1, s2, s3, i1, k and ifo, and they appear in the price-carryover routine, the password check, the invoice/cash "pay"/"type" backfill, the number-to-words helpers, the option lookups and the combo/list fillers. Anyone maintaining these routines has to reverse-engineer what each variable means. The names should say what the values are: the previous year's database, a pass/fail flag, a table name, the thousand/million words, a digit position, a found flag. Behaviour, SQL text and UI output must not change at all.

This is a readability pass with no behaviour change. The price-carryover routine computes the previous year by parsing TransName and subtracting one. It stores that in yyear and uses it as the database name for the pinvd price lookup and for the sprice fallback on bal. CheckPass holds its result in z. It starts true and flips to false only when a non-empty Pass is given and the typed text differs. The backfill routine reuses a single string s1 as the table name for pinv, rpinv, sinv, rsinv, cashin and cashout. In each case it selects ref, id, payee and a pay/type column, then writes back the enterprise type when that column is empty. The number-to-words helper keeps the thousand and million words, Arabic or English depending on Lang, in s2 and s3. The digit formatter counts positions within a three-digit group in i1. GetOption has an inner loop index i1 and a found flag k. Several fill routines build an Item into a temporary named ifo, add it, and never use it again.

None of these names carries meaning, and some collide in spirit. i1 means "digit place" in one method and "inner loop index" in another, so a reader can't carry understanding from one routine to the next. The fix is plain renaming. yyear becomes lastYear, z becomes passed, s1 becomes table, and s2 and s3 become thousand and million. The digit counter becomes place, the inner indices become j, and k becomes found. For the single-use ifo temporaries, I'd rather pass new Item(...) straight into Add than invent a better name for a variable that only exists to be handed over immediately.

I could go further in the same files. The six copy-pasted backfill loops could become one helper taking a table name and a column name. found could become a bool, and the numeric literals could be pulled out. I'm deliberately not doing that here. Folding the loops would touch the SQL construction, and one group updates pay while another updates [type]; cashin/cashout also print different progress labels. That deserves its own careful change. Keeping this one to renames makes it trivially reviewable: every replaced occurrence maps one-to-one. found stays an int compared against 1, exactly as before.

The things to watch are scoping and shadowing. table is a new local in the backfill routine, so I need to confirm there's no existing parameter or field named table in that method. The list-filling routine that uses a lowercase table parameter is a different method. The FillCombo family takes Table with a capital T, so there's no conflict there. j as an inner index must not clash with anything in GetOption; the outer loop is i. In the digit formatter, place is passed to the two-argument Fakat overload exactly where i1 was, and place++ sits at the same spot at the end of the loop body. In the inlined Add calls the constructor arguments stay the same: rs[i][0] twice, then rs[i][1].

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature or field name moves. I'll still do a quick project-wide search for yyear and s1 to be sure none of them were fields.

For verification, the existing behaviour is the contract. A test should call the number-to-words function with one-, two- and three-group inputs in both Lang values and check that the strings come out identical, including the thousand/million words and the إثنا عشر replacements. CheckPass should still return true for an empty Pass. The combo fillers should yield Items with the same ids and descriptions. For the database routines, the generated SQL strings should be byte-identical, which a build plus a comparison of query text under a logging DataAccess can confirm.